On the certificate detail page, an RFC that contains characters such as "&" is not shown as the literal text it is. Uploading a certificate also misleads the user. If the session has ended, the upload still goes ahead. If saving to the series fails, the page still says "Proceso terminado" and only the log records the error. The RFC should appear exactly as typed, an expired session should save nothing and say so, and save failures should be visible on the page.

Both handlers take the RFC from the query string and assign it straight to LblRFC.Text. Markup characters in it are therefore interpreted instead of displayed, so I will HTML-encode it in both places. In the upload branch, the chain checks the RFC's validity and then goes straight to the files-and-password check. It never looks at ASSesion.Error. I will add a branch before the file handling that sets LblError to "No existe la sesion." and skips everything else. Placing it before the file handling means no .cer is written and no SACOficinaSerie row gets a certificate. I still need to confirm that ASSesion is loaded before this point in the handler.

After the series update, an ASSerie.Error is logged with its SQL, but lblMessage is set to "Proceso terminado" regardless. I will also put the error into LblError and set the success message only in the else branch. The test should use an RFC containing "&" passed through Uri.EscapeDataString. It should delete the session between the GET and the POST, then assert the session message, no file on disk and a zero count of certificates. Finally it should do a fresh session and upload, expecting the encoded RFC followed by " - Emisor de prueba" and then "Proceso terminado".